A freshly created SystemSettingData carries no buffer capacity for most logging settings; its BufferCapacityDataArray holds nulls. The screen reads each setting's capacity, so a new setting should start every logging setting at 128 Kbytes, and that default should survive both binary round trips.

Today the BufferCapacityDataArray property is initialised as a bare array of length LoggingSettingData.SETTING_MAX, so every slot is null until something fills it. The test pins that behaviour: after converting through SystemSettingDatatoBINForProject and back, slot 1 is asserted null. After the unit conversion starting from a new SystemSettingData, slot 2 is also asserted null. Because the screen reads each setting's capacity, a null slot either fails or forces null checks everywhere. The cleaner fix is for the data class to construct a BufferCapacityData with iBufferCapacity 128 in every slot. Sprinkling null guards through the UI would not fix this.

The explicitly set slot 2 still round-trips as 64. The BIN conversions in CSettingBinary2 probably still need a look to confirm they don't turn a default entry back into null. Clone likely copies the array and should be checked too. The test should now expect 128 where it expected null.